When a scene has several cars that each use SitInsideCar, opening one car's door makes every car whose wantToSitInCar flag is set react. They all hide their arrows and try to seat the character. Only the car whose door was actually opened should respond, so the character sits in the right vehicle.

Right now DoorOpener_onDoorOpening and OnDoorOpened check only the task name "SitInSideTheCar" and the wantToSitInCar flag. The door event is broadcast to every listener, so if more than one car has wantToSitInCar true, all of them hide ArrowObject, turn off door IK and start the sit sequence. In the opening handler the DoorOpener instance is already passed in. I can require doorOpener.gameObject to be this car's own gameObject, which probably holds its opener. OnDoorOpened gets no opener reference, only a bool and the task name. For that one I identify the right car by checking whether characterIK.Hand_Target_L is this car's handle_pos, since StartDoorIK sends the hand there. I also guard against a null characterIK.

I still need to confirm that the DoorOpener component sits on the same GameObject as SitInsideCar. If it sits on a child, the equality check fails and no car reacts in the opening handler. I also need to confirm that Hand_Target_L is still set to handle_pos when OnDoorOpened fires. A test should use two cars, both with wantToSitInCar set. It should open one door and check that only that car hides its arrow and seats the character, while the other car's state stays untouched.